When a page keeps running UI work without end, Settle never returns before MaxSettle, even though a never-ending busy indicator is already let through after MaxBusy. The wait should stop blocking on endless UI work after that same cap, so that such pages don't stall every step.

Settle loops until MaxSettle. It returns once mainThread.IsQuietFor(Quiet) and network.IsQuietFor(Quiet) both hold and either MaxBusy has passed or the screen built on the main thread does not report Busy. So the cap only covers the indicator. A page that works on the UI thread all the time, for example animating or polling, never goes quiet. Each settle then runs the full MaxSettle, even though the comment already admits a working indicator can last for good.

I compute a single busyLong flag once per iteration and use it to skip both the main-thread quiet check and the Busy check. Network quiet stays a hard requirement, since open requests matter more than UI churn. It also helps that once busyLong is true I never call mainThread.Invoke, which might stall on a UI thread that is stuck working. The doc comment needs updating to say both are capped. A test should fake an endlessly busy main thread and check that Settle returns shortly after MaxBusy, but only once the network is quiet.